The agreement search is fragile. The loading row often does not appear when a search starts. A failed search crashes the app instead of showing an error, and leaves the loading row stuck. When the user submits a new query before the previous one finishes, the older results can still land and overwrite the newer ones. The result list can also come out wrong when the number of rows changes between searches. A search should always end in its own results, a "no results" row or an error message, with the list matching the data.

Right now the query handler sets _isSearchingData to true, but it never tells the adapter, so the loading row only shows if something else happens to redraw the list. The continuation is scheduled on the UI context and calls LoadSearchResultList(arg.Result) unconditionally. If the request faults or is cancelled, reading Result rethrows on the UI thread. Nothing then clears _isSearchingData. LoadSearchResultList counts the distinct field names and calls NotifyItemRangeChanged over that many positions, or over position 0 when the list is empty. A range-changed notification never inserts or removes rows. Going from the single loading row to two grouped rows, or from three groups down to one, leaves the RecyclerView's idea of the item count out of step with ItemCount.

I'll notify the adapter as soon as the searching flag is set. In LoadSearchResultList I'll replace the range notification with NotifyDataSetChanged. I could instead compute precise insert and remove ranges, but that needs the old row count, and the current arithmetic never computes the old count. For a list of a few grouped rows, a full refresh is cheap and always correct. That also makes the distinct-count calculation unnecessary.

The continuation needs three outcomes. First, I'll capture the token in a local before wiring the continuation. The field _cancellationTokenSource is replaced on every query, so reading the field later would always see the newest search. If the captured token is cancelled, the continuation returns and leaves the list and loading row to the newer search. That check has to come before touching Result, because a cancelled task would throw there. This probably relies on the previous source being cancelled when a new query arrives, and I still need to confirm that happens in the handler. Second, on success the results load as before. Third, on a fault I'll clear _isSearchingData, refresh the adapter and pass the inner exception to ExceptionHandler, but only while Activity is non-null, since the fragment may have been detached by then.

The other list screens share the same pattern of unguarded arg.Result and mismatched range notifications, so they need the same treatment. A test should check four things: the loading row appears at submit; a faulted search shows the error and drops the loading row; a superseded search never overwrites newer results; and going between zero, one and several groups leaves the displayed row count equal to ItemCount.